The Level 17 page view controller names its local variables poorly in the two drag-and-drop handlers. One is the rubbish-cleaning tool animation and the other is the book-to-shelf snap. The dragged transform is called "tempTarget", and the drag offset is called "differ", which does not say what the value is. Readers have to look up what each one holds. The same tidy-up is being done across the project, where cryptic locals and fields are getting descriptive names. These locals should read clearly, and the behaviour must stay exactly the same.

Today the cleaning handler turns the tool off and disables dragging. It then copies the drager's orginToTriggerOffset into a local called differ and the drager's dragTarget into a local called tempTarget. It builds a DOTween sequence that moves tempTarget to the collider position plus differ plus a fixed nudge, plays a sound, and adds six alternating ±10° local rotations of 0.2 s each. It starts the child ParticleSystem on tempTarget. Later, in a callback, it stops that particle system and destroys the collider's object. The book handler also stores dragTarget in a local called tempTarget and tweens it onto the collider over 0.4 s. Nothing here is broken. The names just explain badly what the values are.

The need is readability, in line with the rename pass going through the other controllers, such as m_sc becoming m_scale and rd becoming data. "differ" is an odd word and does not say that the value is a positional offset. "temp" adds nothing, because every local is temporary. I will use offset and target. They match what the drager fields mean, orginToTriggerOffset and dragTarget, without copying the misspelled field name. I am not renaming the drager's own fields. That belongs to a different class, would spread into other files, and may be wired up elsewhere, so it needs a separate look.

Another option would be to drop the locals and use tool.drager.dragTarget directly everywhere. I am keeping the locals. The cleaning handler uses the transform both inside the sequence and inside a later callback, and a cached local captures the transform as it is at the start. If the drager's target changed before the callback ran, reading the field again could act on a different object. Keeping the locals keeps that capture behaviour the same.

The edge cases are about scope. Each handler declares its own target local, so the two renames do not conflict. The lambdas capture the local by name, so every use inside the sequence callback has to be renamed too. One of those uses is the Stop call on the particle system, and if I miss it the code will not compile. I also need to check that no field or property called target or offset already exists on this class or on BaseView. If one did, the local would hide it, and a later edit could quietly use the wrong one. Nothing else in the file should change: the tween durations, the nudge vector and the audio keys stay the same.

There is no behaviour to test beyond compiling and a quick manual check of level 17. Dragging the cleaning tool onto rubbish should still move it, wobble it, play the sparkle and remove the rubbish. Dropping a book on its slot should still snap it into place and show the shelf sprite. If there is an automated test, it should only confirm that the final positions and the destroyed or enabled objects are the same as before.